The device-configuration serializers for the MPC4 generation-2 card refer to the domain and frequency-calculation enum values under several different spellings. Depending on the file, direct current appears as DC, Dc or DirectCurrent, speed as Speed or SpeedBased, time and frequency under short names, and the frequency calculation methods as Frequency and Bands. This makes the code hard to search and keep consistent between the protection, monitoring and SIL writers. All references should use one canonical set of names. The XML written for the device, including element order, must stay exactly the same.

This protection serializer pulls the static-domain entities from processingBlock.Protection with GetDataEntities().OfType<Mpc4g2StaticDomainDataEntity>(). It writes them in three passes: DC first, then Time, then Frequency. Any entity whose DomainParameters is null, or whose domain is something else, matches none of the three filters and is skipped. WriteForDevice then switches on DataEntityDomain and sends Time, Frequency, DC and External to their own writers. The frequency writer switches on FrequencyDomainCalculationMethod. Frequency uses the side-bin logic with FrequencyDomainFrequencyParameters. Bands goes to WriteFrequencyDomainCalculationBand with FrequencyDomainBandsParameters. The trouble is that the same enum values have different names in different places. The monitoring writer uses DirectCurrent, the SIL writer uses DC, the configuration class uses Dc, and one switch uses SpeedBased while another uses Speed. The enum is meant to have a single canonical naming.

I am settling on TimeDomain, FrequencyDomain and DcDomain for the domain values, keeping Speed, and using SingleFrequency and Band for the calculation methods. The names that already end in "Domain" match the property names around them, such as DcDomainDataEntities and WriteDcDomainEntityForDevice. SingleFrequency says more than a bare Frequency, which otherwise collides in meaning with the FrequencyDomain value. I could add alias members so that old and new names both compile. I am not doing that, because aliases keep the inconsistency alive. A clean rename makes the compiler point to every reference that is still stale.

This must be a pure rename with no change in behaviour. The three loops keep their DC, time, frequency order, because that order fixes the child order of the written element. The null-safe filter on DomainParameters stays as it is. External keeps its own case. The comment next to the Band case still mentions "Bands" and HighestPeak. I will read it again so it stays accurate, and I need to confirm that HighestPeak still reaches the band writer under whatever the enum calls it. Beyond this file, the same rename has to land in the standard monitoring writer, the other SIL serializer, the Mpc4g2 configuration class (DcDomainDataEntities, the parameter factory, and the output-type switch), the enum definitions themselves, and probably any resource files or UI code that show the enum names. I also need to check whether the enum names are ever persisted as strings, for example in saved project files. If they are, renaming them would break loading of existing configurations, and that needs a look before I go ahead.

A test should serialize a protection block holding DC, time and frequency entities, plus one with null DomainParameters, and check the output. It should confirm the child order, that the null entity is left out, and that both a single-frequency and a band entity produce the same attributes as they did before the rename.